A rival AI sometimes places its warehouse where no factory can fit inside the warehouse's range. Recipe users that are not gatherers may only be sited within their AI zone's warehouse range, because the rival's transport links only gatherers from outside. So that rival never builds the factory it needs, and its planks chain never gets going. Seed 6 shows this: the only free room for the factory is away from the rival's town. Warehouse sites should be judged by whether the factory still fits nearby, and the test should cover that seed as well as seed 1.

Right now EvaluatePlacement scores a site by distance alone. With a tile target, the score is one minus the clamped ratio of distance to maxDistance, and the site is marked out of range when the distance is larger than maxDistance. A warehouse is scored like any other building. The rule is that a non-gatherer recipe user takes no site outside its zone's warehouse range. Together these mean the warehouse can win the site closest to the town even when nothing in its radius can hold a factory. The factory then has no legal site, and the planks rival stalls.

My fix is to make the placement evaluator aware of the factory it must make room for. I will give it a public factory field for the Building prefab. When the context has a zone and the prefab has a Warehouse component, I check for factory room before scoring. I walk every tile within the warehouse's radius, compare by squared distance, and skip invalid coordinates and tiles outside context.region. On each candidate tile I try all four rotations and get the factory's footprint from its topology. I reject any footprint that overlaps the warehouse's own affected tiles, since those are not yet occupied while the validator runs. Then I ask the factory's validator whether the placement is legal. If nothing fits, the site scores 0. I keep the out-of-range flag as it was, so a roomless site is only ranked last, not thrown out. That stays gentle if a region has no room anywhere.

I could have relaxed the zone restriction on recipe users instead, so a factory could sit outside the warehouse range. But the doc comment gives the reason for that restriction: the transport only links gatherers from outside. Loosening it would give factories whose output is never collected. I could also search for the factory site first and put the warehouse near it. That reorders the AI's build flow, though, and probably touches code beyond this evaluator. Scoring the warehouse site is the smallest change that sits where the decision is made.

On edge cases: when the zone is null, or the prefab is not a warehouse, behaviour must stay the same. The footprint overlap check matters, or the warehouse's own tiles could count as factory room. The scan is a full square over the radius with four rotations per tile, so it costs something on every warehouse site. For now it is acceptable, because it only runs for warehouse placements that have a zone. Also, if factory is not assigned on the asset, this code would fail. The factory field has to be set wherever this evaluator is configured, and I still need to check that asset.

The test currently runs seed 1 only. I will loop over seeds 6 and 1, starting a fresh game for each. For every rival it should check four things. The first product goal is fish when the HQ region has fish, otherwise planks. The non-HQ buildings are exactly the expected set: Fish harvester and Warehouse, or Factory, Harvester and Warehouse. Each needed product was actually produced. The rival earned product-trade income. Seed 6 is the case where the factory's room lies away from the town, so it pins the regression down.

The final contract assertion sits outside the loop and checks whichever game ran last, which is seed 1. Since planks is now declared inside the loop, that assertion has to load the Planks product again itself. Keeping it after the loop leaves it checking the seed-1 game, as it does today.